The code that wires up player event handlers through the COM connection point is hard to read and risky to maintain. Its locals have names like obj2 and num2, the event interface id is a raw table of bytes that cannot be checked by eye against the interface it is meant to match, and the interop attributes on the automation interfaces use bare numbers instead of named values. I want this code to say what it means so a maintainer can review it with confidence. Adding and removing handlers, and which methods get called, must behave exactly as they do now.

Today add_FireMJEvent creates one IMJAutomationEvents_SinkHelper per handler. It advises that sink on m_ConnectionPoint, stores the returned cookie on it, sets the delegate only after the advise, and appends the sink to m_aEventSinkHelpers. Init finds the connection point by building a Guid from a sixteen-byte literal and casting the result to IConnectionPoint, even though ppCP is already declared as that type. remove_FireMJEvent walks the list with num2, matches on the delegate, removes the entry, unadvises its cookie, and tears things down when the count it read before the removal was 1. All of that works. The trouble is only that it reads badly.

The riskiest part is the byte-array Guid. Nobody can tell from it which interface it names, and if the event interface declaration ever changed, the two could drift apart without anyone noticing. Reading the id from typeof(IMJAutomationEvents).GUID ties FindConnectionPoint to the declared interface, so there is one source of truth. I should not rewrite the literal as a string Guid. That would still be a second copy of the same value. I need to confirm that IMJAutomationEvents carries a Guid attribute, and probably that its value equals the current literal. If the two differ, this stops being a readability change and starts changing behaviour, because FindConnectionPoint would fail.

Renaming obj2 to sink and num2 to i, and dropping the redundant cast, does not change behaviour. I will keep the ordering that the comments describe. The advise still comes before the delegate is set, so an early event is dropped rather than throwing. In removal, the count is still captured before RemoveAt, and the teardown check depends on that. Adding the same handler twice still registers two sinks. I am not fixing any of this here, only making it readable.

In the interface declarations, TypeLibType(4096) and InterfaceType(2) become TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Those enum members should have the same underlying values, so the metadata stays the same. It is worth a quick check that I am not turning a flag combination into a single flag. The doc comment that mentions InterfaceType(2) has to be updated too. Any other interfaces in the project that still use the bare numbers should probably be converted as well, so the style is consistent.

A test should check that typeof(IMJAutomationEvents).GUID equals the Guid built from the old byte literal, so the switch is shown to be neutral. It should also check the attribute values on IMJZoneAutomation and IMJZonesAutomation through reflection. If a player is available, a round trip through add and remove should still deliver events once per registration and should clear the connection point after the last removal.